The UI scripts carry unclear or misspelled names, such as a start-screen helper called TextChuLi, and redundant calls like `.gameObject.GetComponent` on a GameObject. These make the menu code hard to read. Clean up the names and the redundant calls across the UI classes without changing behaviour.

In UI_GameStart, Init calls a helper named TextChuLi. The name is unclear and says nothing about what the helper does. All it does is set deftext.text to GameSave.Instance.SaveName, so I'll rename it after that job. ShowSavedName fits. It is a private method with one caller, so only the declaration and the call in Init need to change. That call line is also indented by one space less than the rest of the method, and I'll leave the indent as it is.

Init also disables PointerMove through GameObject.Find("Main Camera").gameObject.GetComponent. Find already returns a GameObject, so the extra .gameObject does nothing. UI_GameEnd has the same pattern and gets the same fix. The rest of the sweep is the same kind of cleanup in other files: misspellings like screFlowTime and GoMianClick, and vague names like i, pool and temp.

None of this should change behaviour. A quick check that the start screen still shows the saved name and that camera pointer movement stays off while the menu is up is enough.